The web client in the session routine is called `wb`. That name says nothing about what the object is, and it makes the open, fetch and close calls harder to read at a glance. I want the local renamed to something descriptive so the sequence of requests reads clearly. Behaviour must stay exactly the same: same headers, same endpoints, same arguments, same output file.

The routine creates a `WebClient` named `wb` inside a using block. It sets the form-urlencoded content type header, then makes three calls in order. The first posts credentials to `QUAMEVIK_SESSION_OPEN` and checks the reply for "ICPKERR:". The second posts the session ID to `QUAMEVIK_CUSTOMERS_GET` and writes the result to `args[3]`. The third posts the session ID to `QUAMEVIK_SESSION_CLOSE`. The name `wb` is terse and unclear, and it is the only thing I want to improve here. I'm choosing `client` because it is short, it matches the type, and it reads naturally next to `UploadValues`.

This is a pure rename of a local variable scoped to the using block. Every reference has to move with it: the header assignment and the three `UploadValues` calls. Any other use I find inside that block also has to follow, and the compiler will flag one I miss. Nothing outside the block can see the variable, so no other file is affected. I won't touch `response`, `responseStr` or the argument collections, even though `response` is reused across calls. The existing comment already explains that the close call uses the session ID and not the customer list. No new test is needed, but an existing end-to-end run should still open a session, write the customer list to the output file, and close the session with the same session ID.